Penguin spawning in PenguinBatchObject.OnSpawn carries needless clutter. A method-wide local is declared up front but used only once, for the puzzle-piece roll. Tidy it as part of a wider readability cleanup, with no change to how often penguins carry pieces.

Today OnSpawn declares an int n at the top of the method. Only inside the puzzle-piece branch does it receive Random.Range(0, 100), and the next statement compares it against PuzzleController.instance.probabilityToFindPieceInPenguins to set hasPuzzlePiece. The variable has no other reader. It widens scope for nothing and makes a reader check whether n is used later. Folding the roll straight into the comparison keeps the same call, the same inclusive less-or-equal test and the same reseed through Random.InitState before it. The guard on hasPuzzlePiece, HasAvailablePuzzles and HasRemainingPieces stays untouched. The same kind of tidying (redundant locals, casts, a double semicolon) is being applied in other files at the same time.

Because the aim is no behaviour change, I keep the comparison and the reseeding exactly as they are. The inclusive bound and the global reseed each still deserve their own look. A test should confirm three things. A penguin that already has a piece keeps it without rolling. No roll happens when puzzles or pieces run out. With the probability at 99 or more, every roll hits.